Context-sensitive help for STD files returns inconsistent help files. A command whose help page comes from a parent command, such as FYLD under a design code, gets a bare file name from that parent, or nothing at all if the parent has no help file of its own. It should get a full path in the help directory, falling back to the technical reference index, just as directly documented commands do.

When the command under the cursor has a help page of its own, GetContextSensitiveHelpUrlDetail combines cmd.HelpFile with DirectoryConfig.HelpDirectory. If HelpFile is empty, it falls back to INDEX_TECHNICAL_REFERENCE.html in that directory. The other path walks up to the nearest command that has a HelpUri and then assigns currentCommand.HelpFile as it is. That gives a bare file name, or an empty one when the parent has no file, so the caller cannot open it. The comment there already says file and page come from the same command, so only how the path is built needs fixing. I'll move the path-building into one private static helper, GetHelpFilePath, and call it from both places. Then the index fallback can't drift between them. Patching the second site inline would only duplicate the ternary.

Tests should pin down both branches. For a direct command, helpFile is technical_reference.html under the help folder. For FYLD in a PARAMETER block under CODE AISC, helpUrl is aisc_360.htm, and helpFile is the index in the help folder, because the design code has a page but no file. A line with no help should still return false.